The logging trigger code uses local names that say nothing about what they hold. In the tolerance case, the tolerance unit and tolerance mode are read into `mode` and `mode2`. In the limit case, the limit mode goes into `mode4`. The number of readings kept before a trigger is called `nstep`. Anyone reading the trigger evaluation has to trace each one back to the data item it came from, and `mode` is especially misleading because it actually holds the unit. I want these locals to carry meaningful names so the logic is easier to review. Behaviour must not change.

In the tolerance branch, two settings are read from `VarLogToleranceUnit` and `VarLogToleranceMode` into `mode` and `mode2`. The branch then tests `mode == 0` to decide whether a change counts as a match, which is whenever the absolute difference between `last` and `cur` is greater than `boundary`. Because the variable is called `mode`, that test looks like it checks the tolerance mode when it really checks the unit. That mismatch is the main reason for the cleanup. The limit case reads `VarLogLimitMode` into `mode4`. Further down, `VarLogBefore` is read into `nstep`, which is used to trim `m_BeforeList` until its `Count` is no greater than that value.

I'll rename each local after the data item it holds. That gives `toleranceUnit`, `toleranceMode`, `limitMode` and `beforeCount`. I considered dropping the numeric suffixes some other way or restructuring the switch cases. A plain rename is the least risky option and keeps the scope to readability.

Each new name has to be declared where the old one was and replace every use of the old one. For `toleranceUnit` that means the `== 0` comparison. For `beforeCount` it means the `> 0` guard and the `while` condition that trims the list, and I'll also update the comment that says only the newest entries are kept. `mode2` and `mode4` have no uses in the lines I'm changing. The rest of the tolerance and limit branches still need a look so that no reference to `mode2` or `mode4` is left behind. Otherwise the build fails, or worse, a same-named variable in an enclosing scope gets picked up. The C# compiler will catch dangling names. The case blocks appear to share one switch scope, so I also need to check that the new names don't collide with locals declared in other cases.

No logic changes, so the existing tests are the safety net. They should still cover the key behaviour. A tolerance-unit value of 0 triggers on an absolute difference strictly greater than the boundary. The limit case behaves as before for both limit modes. The before-list keeps at most `VarLogBefore` entries when that value is positive and gets nothing added when it is zero.